The coroutine in InGameMenu that restores a piece's sprite and tag after a delay decides what to show by switching on bare integers 2, 3, 4 and 5. Nobody reading it can tell which number means a white piece, a white king, a black piece or a black king without looking elsewhere. If the piece numbering ever changes, this code will silently show the wrong sprite. The cases should be written in terms of the named piece types, with the behaviour for each piece staying exactly as it is now.

Right now the coroutine gets the game model, waits 0.5 seconds so a move-back tween can finish, and then switches on the integer `_pieceSprite`. For each case it sets the `SpriteRenderer` sprite through `SpriteChecker`, using player 1's colour for white and player 2's colour for black, with a king flag for kings. In kid games the non-king pieces also play an animation picked by `AnimationNameChecker`. Finally it sets the object's tag to "White", "WhiteKing", "Black" or "BlackKing". The branches themselves are fine. The trouble is that the case labels are magic numbers.

I'll cast `_pieceSprite` to `Piece.PieceType` at the switch and label the cases `White`, `WhiteKing`, `Black` and `BlackKing`. I could change the type of the field itself, but whatever writes `_pieceSprite` probably stores an int. Changing it would spread this edit to callers I haven't checked, so the cast keeps the change small. The cast only preserves behaviour if the enum's underlying values really are 2, 3, 4 and 5 for those four members. I need to check that in `Piece` before relying on it, or every case will quietly stop matching. Any value outside those four still matches no case and leaves the piece as it is, just as it does today.

The same clean-up applies elsewhere. `GameRules.PlayWinLoseSFX` compares `typeOfGame` against a literal 0, and that literal should become the named `TypeOfGame.Local`.

A test should drive the coroutine once with each of the four piece values. After the delay it should check that each produces the expected tag and the sprite for the right player colour and king flag.